Two test classes each keep their own private helper that advances the frame loop by a given amount of game time. GameTests steps in quarter-second increments and ToolTests in 0.05-second increments. The loop body is the same in both, and only the step size differs. This duplication invites drift and makes the next scene test copy the helper a third time. Scene tests should get one shared way to advance game time, with the step size chosen per call. Each existing test must keep its current timing so its assertions still hold.

Right now GameTests has a static Run(seconds, dt = 0.25f) that loops from t = 0 while t < seconds, calling Engine.Step(dt) and adding dt each time. ToolTests has its own static Run(seconds) with the same loop, hard-wired to 0.05f. Neither helper depends on its class. Both only drive Engine.Step, so they are general scene-test plumbing sitting in the wrong place. Play is already the shared static helper that tests use for Do, Text and Shown, and it is the natural home for a frame-advancing helper.

I'll move the GameTests version, with its dt parameter defaulting to 0.25f, into Play as a public static Run, and delete both private copies. I considered two separate helpers in Play, one per step size, or a default of 0.05f. Either would just move the duplication or change GameTests' behaviour. A single method with an optional dt keeps every GameTests call site identical in meaning when it becomes Play.Run(x). ToolTests passes 0.05f explicitly at each call. I'll also say in the doc comment that this is game time, not real time, because the countdown and stopwatch tests read like wall-clock waits but are really about how many steps run.

Timing has to be preserved exactly, because the assertions depend on step counts rather than nominal durations. Floating-point accumulation decides whether the last step runs. For example, Run(1.2f) at 0.05 steps may run one step more or fewer than the arithmetic suggests. The loop and comparison stay identical (t < seconds, t += dt), so each call site gets the same number of Engine.Step calls it gets today. The drag distance check in the record test (750f / 2 over 2 seconds) and the countdown ticking from 00:04:00 to 00:03:59 after 1.2 seconds both depend on that. The same holds for the 0.1f and 0.3f waits in the UI tests. For those short waits I must not drop the 0.05f argument, since a 0.25 step would overshoot 0.1 seconds with a single larger step and could change the animation position being asserted.

Other changes needed: every Run call in both classes is rewritten to Play.Run, with 0.05f added throughout ToolTests. Nothing else in Play changes. Other test classes probably do not define their own Run, but a quick search is worth doing so that any third copy is folded in as well.

No new test is needed for the helper. The existing scene tests already pin it down. If GameTests and ToolTests still pass unchanged, covering the scoring after 5.25 seconds, the offline and rejoin toggles, the transition to ResultScene, the countdown and stopwatch readings, and the slide-out position of GlobalIcons, then the step counts match what the old private helpers produced.